The export manager in oz.viewer.export no longer builds against the current viewer library. It refers to exporter, report, file and collection types by names that do not resolve. It calls a `DoExport()` method that the exporters no longer expose, and it writes zip entries with a call the zip stream does not accept. The PDF exporter and the new DRM support are not part of every build, but the file needs both unconditionally. The file should compile in every configuration, and TIFF, Office, text, HTML, SVG, HWP, MHT, HDM, XML and zip export should work as before.

The export manager names its collaborators by descriptive names: CViewerTiffExporter, COZExcelExporter, CViewerWordExporter, OZCViewerReport, OZFile, ZipOutputStream and so on. The library defines these types under different and often unclear names, such as zouZ, zjpZ, zquZ, z4mZ and zTuZ. The descriptive names fail to resolve. I prefer adding using aliases at the top of the file over renaming every use in the body. That keeps the body readable and the change small, and the related dialog and print files are being handled the same way. For the zip classes I alias straight to ICSharpCode.SharpZipLib.Zip so the file does not depend on any intermediate wrapper.

A few places cannot be fixed by an alias because a generic type appears at the use site. The zip path map comes back from `m_pFrame.GetZipPathToZipInfo()`, which now probably returns `z1uZ<string, OZMemExportInfo>`. The three locals that declare it as `HashMap<...>` have to take that type. The range-mode-4 branch declares `ArrayList<OZCRange>` for the result of `changeTo1DBook`. It needs `zQuZ<zGnZ>`, which matches what the new JPEG exporter gets back from `getValidPageNum`.

The exporters also no longer share a `DoExport()` method. Most of them (TIFF, Word, text, HTML, SVG, HDM, HWP, HWP97, MHT) expose the export entry point as `XJpbq()`. PptExporter exposes `Export()`, and the component-info XML exporter exposes `ExportXml()`. Each call site gets the method its own exporter actually has. I keep the surrounding `IsSaveOneFile` and `IsExportCommand` logic untouched so that success handling is unchanged. The TIFF call still runs inside `zPxZ.InvokeUI`.

The PDF exporter and the DRM `SetDoNotEncrypt` hook are optional features. I wrap the `m_pdfExporter` field, its initialisation, the body of `DeletePDF` and the PDF save branch in `#if PDF_EXPORTER`. The DRM block goes under `#if NEW_DRM`. I want to be sure about what happens when the symbols are undefined. `DeletePDF` becomes a no-op. The PDF save path falls through to `Notify(0, 3)` and returns false, so a PDF request fails cleanly instead of breaking the build. OZD saving still calls `CreateSaver()` but skips the do-not-encrypt flag, which is acceptable when new DRM is absent.

Two behavioural details need care. First, the zip stream's `Write(byte[])` overload is not available. I pass `contents, 0, contents.Length` so each entry still carries the whole buffer, matching the fix in the dialog's `compressZip`. Second, the locale used to enable HWP and GUL export now comes from `StringResource.GetLocale()` instead of `OZLocaleInfo.LanguageSetInfo()`. The comparisons against "ko_kr" and "en_us" are case-insensitive, but I still need to check that `GetLocale` returns the underscore form. A hyphenated value would silently disable HWP outside the server API.

Testing should cover three things. The file must build both with and without PDF_EXPORTER and NEW_DRM defined. A zip export must produce an archive whose entries are byte-for-byte the exported files, not truncated or empty. Each exporter path must report success through `Notify` when its export method returns true. I would also check that HWP is offered for ko_kr and en_us locales, and that a PDF request in a build without PDF_EXPORTER returns false.